The protobuf message classes for unresolved backend calls and their batch wrapper are tied to the AlviRel.ProtoBufNet serializer. They need to build and run against the standard protobuf-net library (the ProtoBuf namespace) like the other DTO classes being moved over. Nothing on the wire may change. Tag numbers, field names and the eight-byte fixed encoding of the long id and timestamp fields must stay exactly as they are. Data already stored, and peers built against the current layout, must still decode and round-trip. That includes unknown tags.

Today both UnresolvedBackendCallInfo and UnresolvedBackendCallInfoList name everything through global::AlviRel.ProtoBufNet: the ProtoContract and ProtoMember attributes, the IExtensible interface, the IExtension field, the Extensible.GetExtensionObject helper and the DataFormat values. The file also imports that namespace. The long fields applicationId, createdOn, applicationComponentNodeId, applicationComponentId and destinationApplicationId use DataFormat.FixedSigned. The doc comment on applicationId says this writes every value as a full 8 bytes and must match on both ends.

The need is simply to retarget onto ProtoBuf. Most of it is a mechanical namespace swap, and I keep the global:: qualification the file already uses rather than leaning on the using directive. The one spot that needs real thought is FixedSigned, which has no same-named member in protobuf-net. The equivalent there is DataFormat.FixedSize, which encodes a long as fixed64. That is the same full 8 bytes under the same tag, so the bytes do not change. I also update the comment on applicationId so it names FixedSize and keeps the warning about both ends.

There is a tempting shortcut that I do not take. Some sibling classes use TwosComplement for their long fields, for example RequestSegmentData, and the other UnresolvedBackendCallInfo definition uses it for tags 4 and 5. TwosComplement is varint on the wire. Switching these tags to it would stop existing fixed-width data from decoding. Keeping fixed width is the point.

It is probably worth a separate look at why two UnresolvedBackendCallInfo definitions disagree on the format of tags 4 and 5. That question lies outside this retargeting, and I should not change the format here to hide it. I also do not want a shim namespace or an alias that keeps the AlviRel names alive. That would leave two serializer vocabularies in one assembly while the neighbouring DTOs move fully to ProtoBuf.

Everything else should stay behaviourally identical:
- The get-only metaInfo and visualizationProperties lists, which the serializer fills in place and which write nothing when empty.
- The DefaultValue(null) on parent and resolutionInfo.
- The nullable backing fields with their Specified properties and the ShouldSerialize/Reset pairs, which protobuf-net picks up by naming convention just as before.
- The batch wrapper's single member on tag 2.

The explicit IExtensible.GetExtensionObject implementations move to ProtoBuf.Extensible, so unknown tags are still kept through a decode and re-encode. The private ShouldSerialize methods are found by reflection. I need to confirm that protobuf-net honours private ones and the Specified pattern together without double-counting.

Other files, and the project reference itself, have to move at the same time. That means the sibling DTOs and whatever registers or serializes these types. Any remaining use of AlviRel.ProtoBufNet would break the build or mix the two libraries.

A test should pin down the wire bytes, not just a round trip. For each of tags 4, 5, 8, 9 and 10 it should check that a set value encodes with wire type 1 and 8 payload bytes. Fixtures encoded under the old library should decode to the same values, including negative numbers and zero with Specified set. An unset field should produce no bytes. An UnresolvedBackendCallInfoList should carry its entries under tag 2. A message with an unknown tag should keep that tag after decode and re-encode.